The text watermark comes out inverted. Instead of coloured text over the image, it lays a solid block of the text colour over the image, with the letters left as see-through holes. The watermark should show only the letters, in the chosen colour, with the area around them fully transparent.

In Watermark, the mask is a 24bpp bitmap the size of the measured text. It is filled with RgbColor.White, and the text is drawn on it with a black SolidBrush. The mask is then converted to grayscale, and those grey levels become the alpha channel of a bitmap filled with the text colour. Because the glyphs are black, their alpha is zero, while the white background is fully opaque. The result is a coloured rectangle with the letters punched out of it.

The simplest fix is to invert the mask at its source. I fill it with RgbColor.Black and draw the text in white, so the grey level maps straight to opacity. Anti-aliased edge pixels then get partial alpha in the right direction. I prefer this over inverting the channel after the grayscale step, because it adds no extra pass and keeps the data flow easy to read. The summary comment needs updating to say "white on black". A test should check that a pixel inside a glyph has high alpha and that a background pixel has zero alpha.